The cell range type and its four accessors still use descriptive names, while the engine's other files refer to these members by the short names the rest of the engine uses. Those references do not line up, so the cell range needs to match the engine's naming without changing how it behaves.

Today CellRange stores startRow, startCol, endRow and endCol. The default constructor sets them to zero (startRow, startCol and endCol visibly; endRow probably too). The second constructor takes its arguments column-first, startCol, startRow, endCol, endRow, as the doc comment warns. The accessors are GetStartRow, GetStartCol, GetEndRow and GetEndCol. A global alias, like the ones for font and fill, could map a short type name, but an alias cannot rename methods. So I rename the class to zTqZ and the getters to XPFbq, XOFbq, XNFbq and XMFbq. The fields, the constructor order and the doc comment stay as they are.

The shared alias file also gains z4qZ = CellRange. I still need to check what CellRange resolves to once this class is renamed, and whether z4qZ and zTqZ are meant to be the same type. Every caller of the old getters needs updating as well. A test should build a range with arguments 1, 2, 3, 4 and check that XPFbq returns 2, XOFbq 1, XNFbq 4 and XMFbq 3, which pins down the column-first mapping. It should also check that the default constructor yields zeros.